Automatic schema updates can fail without anyone knowing: when some DDL statements fail during startup, the error is swallowed, and the application carries on against a half-updated database. Failures should surface as errors through the existing error handling so they get noticed and reported.

Right now the code builds a SchemaUpdate from the configuration and calls Execute(false, true), which applies missing tables and columns without printing the script. SchemaUpdate probably catches errors from individual statements itself and collects them in its Exceptions list instead of throwing. So the surrounding catch for NHibernate.HibernateException, which is meant to handle schema problems, never sees these failures.

I'll keep the SchemaUpdate instance in a local. After Execute, if Exceptions is non-null and non-empty, I throw a HibernateException that joins every message with "; " and sets the first exception as the inner one. Throwing that type sends the failure into the existing catch rather than adding a second reporting path. The null check matters because Exceptions may be unset. The string.Join over Select needs System.Linq, so I still need to confirm that using directive is present. A test should feed in a statement that fails and check that the catch runs with all the messages, and that a clean update throws nothing.